The server tests cover product data but never check that asking for the product list with prices actually returns them. A regression in that path would go unnoticed, so I want a test confirming that products come back with their names, saleable flag and prices.

The test class already builds DTOs with helpers such as SizeNamed and ColourNamed, and it sends requests to the server through a Send helper. Nothing checks GetAllProductsRequest with IncludePrices set, though. The price-inclusion branch is exactly the kind of optional join that breaks silently: the list still comes back, only with empty Prices. I'll add a fact that sends the request with MaxProducts of 10 and IncludePrices true, then reads the All collection from the GetAllProductsResponse.

I'll assert on concrete seeded data rather than just "not empty", because that also pins the shape. The list should hold exactly one product, named "Manzana", with SaleableAsMain true and a single price whose MainPrice is 1.5m. This relies on the test fixture seeding that apple. I still need to confirm the seed data matches. If other tests in the class add products to shared state, Assert.Single could fail, so I should check how isolation works here. No production code needs to change.